Saving a loan type in the loan type setup form with the Terms box empty, or with an empty Ceiling amount, does not stop with a clear message. The save goes ahead to parse those fields and can throw. Saving should be refused with a plain error, "Terms are required!" or "Ceiling amount is required!", and no loan type row should be written.

validateEntry in frmLoanTypeSetup checks the description, the interest type and a set of numeric fields, ending with the penalty rate. Its own summary says that terms, ceiling amount and the ledger combos go unchecked, so their Parse and ToString calls in cmdSave_Click can still throw. An empty txtTerms or txtCeilingAmount therefore reaches the Parse calls in the save path. I'll add two checks after the penalty check, following the existing pattern of a MetroMessageBox and return false. For terms I use int.TryParse, because the value is parsed as an integer and a decimal like "12.5" should be refused. For the ceiling I reuse checkIfNumeric. I'll narrow the summary so it only admits the ledger combos are still unchecked.

The ceiling box can be hidden depending on chkWithMonthlyPayment, and I still want its empty value refused. The test sets up a valid Flat loan with monthly payment ticked. It then checks each message in turn, terms first and then ceiling with terms set to 12. Finally it asserts that sllts still holds exactly one row, so neither attempt inserted anything.